When the selected collaboration server lists no metadata element sets and nothing is cached, refreshing the element-set toolbar goes wrong. This can happen on a first start against such a server. It should instead leave the element-set combo box empty and keep the current project's element set unchanged. The same situation should not break the creation of the default "Untitled Project". An empty server is a legitimate state, and the app must cope with it.

In `UpdateElementSetComboBoxes`, after the stored-selection branch, the code always calls `MetadataElementSet.FromServerElementSet(ApplicationContext.ElementSetSelection, ...ServerID)`, then updates the project only if the result is non-null. When the server lists no set and none is cached, `ElementSetSelection` stays null. The conversion then receives null, and it probably fails instead of returning null. I'll guard the call so that a null selection gives a null `MetadataElementSet` directly. The existing non-null check then already leaves the project's set alone, so no separate early return is needed. The default-project path also dereferences `ElementSetSelection.ID` right after `UpdateElementSetComboBoxes()`, so it needs the same guard. I'll pass 0 when there is no selection. Whether 0 is a sensible "no set" ID for `Project` still needs a look.

For the test, the fake server needs a way to write data with an empty `ElementSets` element. The test clears `ElementSetSelection`, points `CollabServerSelection` at the server, as a first start would, and calls `UpdateElementSetComboBoxes`. It should assert that the "ElementSet.ElementSet" combo has zero items and that `CurrentProject.ElementSet` is the same instance as before. A finally block rewrites normal server data and restores state, so that other tests are unaffected.